Several test classes each carry their own private copies of the same small helpers: one builds a child object with a component under a parent, one fires a pointer event at a component, and one compares vectors within a tolerance. The copies have already drifted apart in name, signature and behaviour. In the video tests they are two cryptic one-letter methods. I want these helpers to live once in the shared scene-test base, and every test class to use them the same way. The tests should read consistently and the helpers should stop diverging, while every test keeps asserting exactly what it asserts today.

In the video tests, `Manager()` builds a `VideoPlayerManager` whose thirteen UI parts come from a private `C<T>(GameObject)`. That helper creates a child named after the component type, parents it without keeping world position, and adds the component. Clicks and drags go through a private `P(Component, PointerAction, float x)`, which always builds a fresh `PointerEventData(null)` with `position = new Vector2(x, 0)` and hands it to `EventSystem.Pointer`. The widget tests carry their own `P` that takes an optional `PointerEventData`. They also have a `Child<T>(GameObject, name)`. The drone tests have yet another `Child` that returns a `Transform` at a local position, plus a `Near` with a fixed tolerance. The same ideas are written three different ways.

My plan is to put `Child<T>(Component parent, string name, Vector3 pos = default)`, `Pointer(Component, PointerAction, PointerEventData data = null)`, `Near`, `V` and a few scene builders on `SceneTest`, and drop the local copies. For this file, `Child<T>` takes a `Component` as the parent, so I pass the manager `m` rather than `go`. Both live on the same GameObject, so the hierarchy comes out the same. Each child now gets a meaningful name such as "thumb", "play icon" or "controls" instead of its type name. The video tests never look children up by name, so this only makes the hierarchy easier to read. The shared `Child` also sets `localPosition` to `pos`. Here that stays at the default zero, which is where a fresh child sits anyway.

For pointer events I prefer the shared signature that takes an optional `PointerEventData` over keeping a float-x overload. Only one call in this file needs a position: the slider press at x = 25. That call can spell out `new PointerEventData(null) { position = new Vector2(25, 0) }` itself. Adding an x parameter to the base class just for one caller would bring back the split between files that I am trying to remove.

The edge case is the slider's Drag and Up calls, which currently pass an explicit x of 0. After the change they pass no data. That only keeps its meaning if the shared `Pointer` fills a null `data` with a new `PointerEventData(null)`, whose position defaults to zero, the way the widget tests' `P` already does. I still need to look at the base implementation to confirm it falls back like that and does not pass null through. If it did pass null, the drag would send no event data at all, and the seek to frame 150 would no longer be tested the same way.

Beyond this file, the widget tests switch `Child(go, ...)` to `Child(s, ...)` and fold the handle position into the `pos` argument. Their vector comparison moves to `Near` with a 0.01 tolerance. The drone tests move to `Child<Transform>` and `Child<Camera>`, and reach the label root through `LabelRoot()`. The base class also needs `using System.Reflection` and `UnityEngine.EventSystems` for what it now holds. Other test classes that build cars or blocks probably move onto the shared `Car` and `Block` builders too, and those still need checking.

No new test is called for, since this is a refactor of test code. What has to hold is that the video tests still pass with unchanged assertions. The pause and play buttons must still freeze and advance `Player.frame`. The slider press at x = 25 must still give a value of 0.75 and "00:01". Drag and release must still seek to frame 150 and show the loading indicator. Tapping the screen must still fade the `UICGroup` in and out on the same timings.